When two spawn waves overlap, they interfere with each other. Each wave should spawn its full number of enemies at its own pace, whatever other waves are running at the same time. Today, when one wave finishes it can cut another wave short or make it spawn extra enemies. That makes room pacing and difficulty unpredictable.

Right now Phase1, Phase2 and Phase3 all share the field spawnedEnemyCount. Each loops while that field is below its own enemyCount (3, 4 and 2). Each pass calls SpawnEnemy, waits (4, 2 and 2 seconds), then increments the field. When a phase's loop exits, it resets the field to 0. If two of these coroutines overlap, their increments add together, so each reaches its limit early. Whichever finishes first zeroes the field under the other, which then spawns more than it should. The comment already admits the counter is shared and reset at wave end.

I'll give each coroutine its own local spawned counter, so each phase tracks only its own progress, and I'll drop the resets. The existing order stays: spawn, wait, then increment. That keeps room 1 at 12 seconds. I still need to check whether anything else reads or writes spawnedEnemyCount; if nothing does, the field can go. A test should start two phases together and confirm each one calls SpawnEnemy exactly its enemyCount times, with its own timing.